The getter of the particle-system property on ParticleEffectBinderTarget uses a local variable named `field`. Newer C# language versions treat `field` inside a property accessor as a keyword for the property's backing field, so the getter's meaning becomes unclear or draws a compiler diagnostic. It should build cleanly under those versions and behave exactly as it does now.

The getter declares `nint field` and assigns it the pointer read at the offset that `il2cpp_field_get_offset(NativeFieldInfoPtr_m_particleSystem)` reports. If that pointer is zero, it returns null. Otherwise it returns `Il2CppObjectPool.Get<UnityEngine.ParticleSystem>(field)`. The logic is correct. The trouble is only the name: inside an accessor, recent C# binds `field` to a synthesized backing field. So the compiler will warn about, or reinterpret, every use of this local. I escape it as `@field` in the declaration, the null check and the pool call. That keeps it an ordinary identifier in every language version.

I could rename it to something like `__p`, which several other wrappers use. The verbatim prefix is the smallest change that states the intent, though, and the existing comments stay accurate. Runtime behaviour does not change. A zero pointer still gives null, and anything else still goes through the pool. Other hand-written accessors in the project may declare locals named `field` and probably need the same check. A test should confirm the project builds with a newer language version without the `field`-keyword diagnostic, and that the getter still returns null for a zero field.